The lock-free add/remove accessors on the threading events (all-threads-finished here, plus thread-finished and thread-aborted) are hard to read. The local that holds the field's latest value is called `waitEvent`, which suggests something to wait on. In the remove accessor the result of `Delegate.Remove` is called `combined`. Anyone reviewing these compare-and-swap loops has to work out what each local means. Behaviour must not change. The accessors should simply read as what they are.

Each accessor reads the backing field, such as `_allWorkerThreadsFinishedEvent`, into a local. It then loops: it copies that local into `assumed`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange`. The return value goes back into the first local, and the loop repeats while it differs from `assumed`. The logic is a standard CAS retry loop. The problem is only in the names. `waitEvent` is really the latest value seen in the field, so `current` says that directly. In the remove accessor, `combined` describes the delegate after a handler is taken out, so `remaining` fits better. The add accessor keeps `combined`, which is accurate there.

I considered replacing the hand-written loops with field-like events, but the goal here is clarity without touching semantics, so I rename the locals only. Control flow, the CAS call and the loop condition stay identical. The same pattern is repeated for `_threadFinishedEvent` and `_threadAbortedEvent` in the other file, so I rename those the same way to keep the accessors uniform. Since nothing behavioural changes, existing tests should pass unchanged. If a test is wanted, it should subscribe and unsubscribe handlers, including concurrently from several threads. It should then check that each `Notify...` call invokes exactly the handlers still attached.